Loading a decoded texture into a Texture2D that has a mip chain fails today, because only one mip level gets uploaded. The result is that mipmapped compressed textures such as ETC cannot be created from the decoder. Mipmapped textures should load every level, starting from the requested one.

Right now LoadImageRaw takes one surface and one mip from the decoder with GetTextureData(index, mipLevel) and hands that to LoadRawTextureData. For a texture created with a mip chain, the raw data has to cover every level, so one level is too short. The upload fails and the test expects false. I'd rather fill the whole chain than reject it. My plan is to keep appending GetTextureData(index, mipLevel + level) for each level from 1 up to, but not including, texture.mipmapCount, and then upload everything in one call. I'll keep Apply with updateMipmaps false so Unity leaves the supplied levels as they are and doesn't regenerate them. When mipmapCount is 1 the loop never runs, so non-mipmapped textures behave exactly as before.

If the decoder has fewer levels than the texture's chain, the failure path should still log and load an empty image. That path probably needs a look. The test for a 4x4 ETC texture created with mips from level 1 should confirm the ETC_RGB4 format and a mipmapCount of 3.